The COM interop declarations for the mail library, IAttachment among them, give their type-library attributes as bare numeric casts such as 4288 and 1. Nobody can tell what these numbers mean without decoding them by hand. I want the same flags written so they can be read at a glance, with COM behaviour left exactly as it is.

IAttachment is marked with TypeLibType((short)4288), and its Init method carries TypeLibFunc((short)1). Split into bits, 4288 is 0x1000 + 0x80 + 0x40. Those are FDispatchable, FNonExtensible and FDual in TypeLibTypeFlags, so the value is a dual, non-extensible, dispatchable interface. The 1 on Init is TypeLibFuncFlags.FRestricted. Both attributes also have constructors that take the enum, and the resulting Value is the same. I could put a comment next to each number or switch to hex literals. Named enum members are better: the compiler checks them, and the intent sits inside the attribute itself.

The Guid, the DispIds, the Init signature and the member order must stay untouched, because calls bind to slots by declaration order. The same literal appears on the other interfaces. The class declarations also use ClassInterface((short)0), TypeLibType((short)2) and TypeLibFunc((short)1), which are ClassInterfaceType.None, FCanCreate and FRestricted. All of these should change together so the style stays consistent. A reflection test should check that TypeLibTypeAttribute.Value on IAttachment still equals 4288 and that Init's TypeLibFuncAttribute.Value still equals 1.